Local variables in the file-handling code have cryptic short names like ns, h, arr and ch, which make the code harder to read and review. They should get descriptive names. Behaviour must stay exactly the same, since this is purely a readability cleanup.

In ExtractSHMParameters(string), the handle string is trimmed and lowercased. If it starts with "0x", the prefix is stripped and it is parsed as hex. Otherwise it is parsed as an integer. The parse goes through int or long depending on IntPtr.Size. The resulting handle is passed to the IntPtr overload of ExtractSHMParameters, then closed with CloseHandle. The locals ns and h say nothing about what they hold, so I'm renaming them to numberStyles and handle. I considered collapsing the parsing or restructuring the try/catch, but that would mix behavioural risk into a cosmetic change. So I only touch names.

The same cleanup applies elsewhere. In the shred list code, arr and ch become items and item. The foreach in the removal handler already declares item, but that code is in a separate method from the add code, so I don't expect a clash. The compiler would catch one if there were. Nothing public changes, so callers are unaffected. Existing tests for hex and decimal handle parsing and for list add/remove should still pass unchanged. No new test is needed beyond confirming the build succeeds.